The manager tests cannot easily check what anchor settings are actually stored on a layout element; they can only ask the manager under test. The test index also has a missing value only in its first field, not its second. Both gaps limit coverage of the anchoring manager.

The shared test fixture builds a layout with named elements and an index of three features. Their first and second field values are 0.5 and -0.25, null and 1.0, and 1.5 and 2.0, so only the first field ever holds DBNull. I want the last feature's second value to be DBNull too. Then tests of field-driven offsets can probably cover a missing value in either field. Before I change that 2.0, I need to check that no existing test depends on it.

The fixture can already write settings and build anchor properties. I also want a shared function that reads the settings back. It takes the element's IElementProperties.CustomProperty as an IPropertySet, then the "SelriNexProperties" set inside it, then "AnchorProperties" inside that. Reading the stored structure directly lets add and remove tests assert the state without trusting the manager's own getters. The key names have to match what the manager writes, and that still needs a look. The function casts without guarding, so an element with no settings fails loudly, which suits a test helper. Tests should pin down that a later add replaces earlier values and that the map series settings stay in place.